The drop handling for the planner board's status lanes is very hard to maintain. The nested class and state-machine struct that move a task into a new lane, and all of their fields, have meaningless short names. As a result, reading the code that sends the status update, refreshes the board and clears the "moving" flag means cross-referencing cryptic identifiers. I want these given descriptive names, in line with the neighbouring lane helpers, so the drop flow can be read and reviewed safely. Dropping tasks must keep working exactly as it does today.

The nested class holding the drop state and its inner struct carry names whose meaning is unclear: en, eo, aiz, aja, ajb, aiw, ajc, ajd, aje and ajg. The struct's MoveNext first checks CanDropTask for the planner and the target status. If that passes, it records the dragged task in a local field, because draggedTask may change while the request is awaited, and sets movingTask. It then builds a body holding the lane's status id and the task's version, awaits the tasks/{id}/status call, and awaits RefreshBoard. Exceptions go to ReportActionError. The finally block clears movingTask only when state is below zero, so a suspended machine keeps the move in flight. Someone reading this has to remember that aiz is the state, aja the builder, ajb the owning drop object and aiw the planner, and that burden is the whole problem.

I'll rename with the same vocabulary the sibling helpers are getting. The class becomes LaneDrop and the struct DropMachine. The fields become state, builder, drop, planner, moved, body, resultAwaiter and awaiter, and status stays as it is. This matches LaneFilter, LaneCards, LaneTask, BoardSizer and TileDrag, which use fields named planner, lane, laneTask and status. I considered collapsing the hand-written machine into an ordinary async method, since that is what it expresses. I'm not doing it here. The exact finally semantics, where movingTask resets only when state is below zero, and the captured copy of draggedTask both matter. BeginTileTaskDrag also says the drag deliberately runs through these closure classes. A pure rename keeps behaviour identical and keeps this change reviewable.

The state values have to survive untouched: -1 for running, 0 while awaiting the status call, 1 while awaiting the refresh, and -2 when finished. Reading this.state and also keeping the local state is easy to get wrong under a rename, so I'll make sure each assignment of -1, 0 or 1 is still the "this.state = state = n" form. The generic type arguments to AwaitUnsafeOnCompleted must name Planner.LaneDrop.DropMachine, or the code won't compile. Both awaiter fields need to keep their types: TaskAwaiter<Dictionary<string, Object>> for the status result and plain TaskAwaiter for the refresh.

The struct is partial, so its field declarations probably live in another part of the class. Those declarations need the same renames. The method that starts this machine likely carries an AsyncStateMachine attribute pointing at the old type, and it sets the old field names when it initialises the struct, so that needs a look as well. Other lane closures are being renamed alongside this, including LaneTask's OpenTaskMachine and the TileDrag construction in BeginTileTaskDrag. Everything has to compile together, and any remaining reference to en or eo elsewhere in the project should be searched for.

Beyond a clean build, a test should pin down the observable drop behaviour. Dropping a card onto another lane should issue the status request with the lane's status id and the task's version, then refresh the board. After completion movingTask should be false. When CanDropTask refuses, no request is made and movingTask is not touched. When the API call throws, ReportActionError receives the exception and movingTask is still reset. A drop whose request is slow should leave movingTask true until it completes. A check that the status posted uses the version captured at drop start, even if draggedTask changes meanwhile, would guard the local-copy comment.

The existing comments explaining the local copy and the suspended-machine rule stay. With readable field names they now line up directly with the code they describe.